The Ruby skill and buff code uses placeholder names such as `mybool`, `i`, `Bchar`, `list2`, `CharList2` and `Tempienum`. These names say nothing about what they hold, so the counting and cleanup logic is hard to follow and review. Rename them to describe their roles without changing any behaviour, so future fixes are easier to make correctly.

In this buff's FixedUpdate, a flag starts true. The code walks `BattleSystem.instance.SaveSkill` and `CastSkills`, and the flag becomes false if any ally cast of "S_Ruby_9_Rare_2" is still counting. If the flag stays true, the buff calls SelfDestroy. The flag is named `mybool` and the loop variable `i`, so a reader has to trace the logic to learn that the flag means "no matching counting cast remains". Renaming the flag to `noneCounting` and each `CastingSkill` to `cast` states this directly. I am keeping the structure as it is, with two loops and no early break, because folding them into one query would be a behaviour-level edit inside what should be a pure rename.

The same flag pattern appears in the Rare_3 buff, so it gets the same names. Its coroutine `Tempienum` becomes `ResetPlusDamage`, and its DelayInput call site changes with it. The enemy-queue loops, the neighbour lists and the deck-reshuffle loop get descriptive names in the same way. In the reshuffle, the inner `foreach` variable must not clash with the later `for (int i ...)`. No test should show any change in behaviour. A compile check would catch any use left under an old name.